The sales out-order edit form still reads the grid through the old cl_-prefixed columns and uses old order members (Tag, ID, 销售日期) and old helper calls for reload, state update, duplicate check and delete. The rest of the form now works on the renamed order and line model (订单票ID, 状态, 录入日期, the new column names), so this file no longer matches it. Blank-row cleanup, approval, the price-limit check, printing and order deletion should all run against the current model, keeping their present flow and messages.

Right now the form's handlers are written against an older shape of the order. DeleteNullRows decides a row is blank by reading cl_商品主键. Approval checks _oPiaoOutOrder.Tag, reloads the order through GetPiaoOutOrder with the ID, trims 销售日期 to its date, looks for duplicates with GetPiaoOutData and sets the state with UpdatePiaoOutState. The price-limit loop reads cl_数量, cl_零售单价, cl_普通限价, cl_最低限价, cl_赠品, cl_商品名称 and cl_规格. Print and delete also use Tag, ID and DeletePiaoOutData. The code next to this file has already moved on. It loads the order with biz_Piao_Out_Order.Query_oByID, reads 订单票ID, 录入日期, 票号, 经办人 and 单据号, saves lines with grid columns such as 商品ID, 数量 and 售价, and deletes through Parameters.XiaoShou.销售订单.Delete_PiaoSoldalix_销售订单. So these handlers point at members and columns the form no longer has.

The fix is mostly a one-to-one mapping. Tag becomes 状态 and ID becomes 订单票ID. The date normalised after reload is 录入日期, the same field refresh_票显示 shows in dtp_日期. The grid columns become 商品ID, 数量, 售价, 普通限价, 最低限价, 赠品标志, 品名 and 规格. For reload, state change, the duplicate query and delete I will call biz-layer methods: biz_Piao_Out_Order.Query_oByID and the shared Delete_PiaoSoldalix_销售订单, which the sibling code already uses, plus biz_Piao_Out_Order.Modify(order, "状态") and biz_Soldalix_Out_Order.Query_重复商品. I could keep thin private wrappers with the old names, but that keeps two vocabularies for one order. Calling the same entry points as the load and close code means there is one path to the database. Query_oByID already returns a typed o_Piao_Out_Order, so the cast goes too.

Some old calls have no counterpart in the new model. These are Check_Time on the order date, setButtonsEnabled after a successful approval, and PrintPiaoOut at the end of the print handler. Once they are gone, approval goes from the empty-grid check straight to saving, the buttons are no longer refreshed after approval, and the print handler saves and reloads but prints nothing. I am not treating any of this as correct behaviour. Someone still needs to check whether the date rule and the print routine live elsewhere now, and how the button state gets refreshed.

The flow of each handler otherwise stays as it is. The state is still set before Modify and set again in the else branch if it fails. The order is still reloaded after saving, and a null reload still shows the hand-icon message and returns. The duplicate-goods dialog still stops approval after the save. An order with 订单票ID of 0 is still only marked _isDel, with no confirmation and no database call. The price-limit loop still converts the quantity without using it, so an unreadable quantity still throws. The 赠品 test is still Convert.ToInt32(...) == 1, now on 赠品标志.

Edge cases stay the same but are worth keeping in mind. A null 商品ID cell still counts as blank through Convert.ToString. A blank 规格 still adds nothing to the product name. Modify is given only "状态", so a failed approval should leave the other columns alone. I need to make sure that column names like 数量 and 售价 refer to this form's DataGridViewColumn fields, whose .Name matches the string keys that saveRow uses.

A test should load a saved order and approve it. It should check that 状态 persists through Modify, that the reloaded 录入日期 has no time part, and that a duplicate returned by Query_重复商品 stops approval. Deleting a saved order should go through Delete_PiaoSoldalix_销售订单, and deleting one with 订单票ID 0 should only set _isDel. Rows with an empty 商品ID should be removed before saving.